The jump-launch code in CSkillFatPhoenixJump uses opaque local names (num, num2) for the clamped jump distance and the resulting speed. That makes the launch math hard to read and review. Rename them so the code says what each value means, with behaviour left exactly as it is.

In the launch step, the code first cancels any previous push by adding a backward move vector scaled by m_speedCount. It then measures the distance from the transform to m_target and clamps it between m_minJumpDist and m_maxJumpDist. Dividing that by m_flightTime gives a speed, which is applied forward and stored back in m_speedCount so it can be undone later. The locals are called num and num2, so a reader has to work out that the first is a distance and the second a speed.

I want a pure rename: jumpDistance and jumpSpeed. I'll keep the same expressions and the same order of the clamp, the division and the two assignments. That leaves the edge cases unchanged, including a zero m_flightTime. The names are local, so nothing else needs to change. Existing behaviour tests should pass as they are, since there is no new logic to pin down.